The tests do not cover the skills tab title on the hero screen, which is meant to tell the player how many skill points are left, for example "Skills (2 points)". That title should update as points are spent. Separately, the unit details test expects the wrong class label: the unit it inspects should be reported as "Infantry", not "Vehicles". Both checks matter because they are what the player reads on screen.

The unit details test reads the "Class" row as a `LabelWidget` and currently expects "Vehicles". The pip assertions compare the unit against the rover as the strongest unit, but the unit under test is probably an infantry unit, so the expected label should be "Infantry". I still need to check the unit data to confirm that class. The attack, speed and health pip expectations stay as they are.

In the hero skill upgrade test I want to pin down that the skills tab title shows the remaining points and keeps up with upgrades. I open `HeroScreen` through `OpenScreenWithTabs().Set("HeroScreen")` and take the second `ScreenTabButton`'s `StyledTextMeshProUgui`. This relies on skills being the second tab, so if the tab order changes the test has to change too. Before any upgrade I assert "Skills (2 points)". I send the three `HeroSkillUpgradeEvent`s for 5901 as before. The upgrades are applied asynchronously, so I check for "Skills (0 points)" inside the existing `GameStart.RunUntil` condition, next to `commandLevel() == 5912` and `AvailableSkillPoints == 0`, rather than as a separate assert afterwards. That also shows the title refreshes while the screen stays open, not only when it is reopened. The singular "1 point" wording is not covered by these checks.